In the bullet script `Bala`, every collision branch spawns a particle effect and stores it in a variable called `a`, then schedules that object for destruction. The name says nothing about what the object is, so a reader must trace each `Instantiate` call to see that it is the hit particle. The same vague naming shows up in the bomb and player scripts as `a` and `temp`. The wanted outcome is that the spawned effect gets a name that says it is a particle, used the same way across these scripts. Gameplay, particle choice and timings must stay exactly as they are.

In `Bala`, both collision handlers follow one pattern. When the bullet hits something, it destroys itself, creates a copy of one of `GamePlay.Particulas` at the position of the object it hit, and passes that copy to `Destroy` with a delay. In the trigger-style branches the delay is 0.6 seconds. In the `Destrutivel`, `Bloco` and `Inimigo` branches it is 2 seconds. `Destrutivel` and `Inimigo` also destroy the other object, while `Bloco` does not. `Destrutivel` uses `Particulas[0]`, and `Bloco` and `Inimigo` use `Particulas[1]`. Every branch stores the copy in a local called `a`. The code runs correctly, but nothing in the name says the object is a visual effect, and that matters because the same method also destroys the bullet and the other object.

I am going to rename the local to `particula` and leave everything else alone. The name matches the Portuguese `Particulas` array, so the link to the effect is clear. I could pull the repeated instantiate-then-destroy code into a helper, since it appears five times with only the index and delay changing. That would be a behaviour-adjacent refactor, though, and I want this change to be a rename only. Each local is scoped to its own `if` block, so using the same name in every branch causes no conflict. The `as GameObject` casts stay as they are.

The same rename goes into `FilhoteBomba`, where the locals are also called `a`, and into `Player`, where the local is `temp` and is typed `Object`, so the naming is consistent across the project. I will not change any particle index, delay or the order of `Destroy` calls. Because the change is a rename of locals only, no test can see a difference. The check is that the project still compiles, and that a quick play-test shows particles still appear on each kind of hit and disappear after the same delays as before.